The boss info panel misbehaves in two ways. On floors other than 3 and 4, the once-a-second countdown throws because the drag list was never built. On those floors it should simply do nothing. The boss list also seems to miss changes after the first build, because the cached copy can track the live data. Refreshes should happen whenever a BossId actually changes.

OnSecondTimer walks dragList.getTileList.cellList every second and decrements each TaskItem's time. Its own summary admits it never checks dragList for null, and dragList is only built on floors 3 and 4. On any other floor the timer therefore dereferences null. The fix I prefer is an early return when dragList is null. That keeps the countdown logic untouched, and it matches the intended behaviour: with no list, there is nothing to count down. I could try to stop the timer from being scheduled on those floors, but I'd have to check where it is registered, and the guard covers every path anyway.

In updateBossInfo, cacheList is assigned the very list reference taken from InfoVO.Instance.SpecialList. If that list is updated in place, the cache probably sees the same contents, so Judge compares data against itself and isRefresh stays false. Copying with new List<ProtoBossVO>(updateList) in both branches gives a real snapshot. The copy is shallow, so if ProtoBossVO objects are mutated rather than replaced, Judge may still miss it. That still needs a look. The doc comment needs updating too. A test should call the timer with a null dragList and expect no exception. It should also change a BossId in the source list in place and expect the list to be rebuilt.